The list tests for MainUI carry labels such as "J11" through "J18" in their header comment and above each test or helper. These labels point to an outside numbering scheme, and nothing in the project defines it. A reader can't tell what "J14" means, and the labels will drift as tests are added, renamed or reordered. Please remove these identifiers so that each test is known only by its descriptive name and the header simply says what the class covers. No test behaviour should change.

Right now the test class's header comment opens with "J11-J18:" before describing MainUI's lists, and a one-line comment from "// J11" to "// J18" sits above eight of its tests and helpers. The stat upgrade, skills, gear, time machine, store purchase, free video, gold exchange and quest tests each have one. In the time machine case the "// J14" label is attached to the OpenTimeMachine helper rather than a Fact, so the tag doesn't even sit on a test. The method names already describe the behaviour in full, for example GoldIsExchangedForGodStonesOnlyWhenThereIsEnough. The codes add nothing a reader can resolve, and they leave a trail of numbering that has to be kept in step by hand.

I'll keep the rest of the header sentence, "MainUI's lists, a tab opened and a row's button clicked as a player does", because it explains how the class works. I'll delete the per-test label lines outright rather than replace them with prose, since they would only restate the method names. Renumbering or mapping the codes to something else would just keep the outside scheme alive. Nothing executable changes: the Fact attributes, the Overlay helper and every assertion stay as they are.

Other test files probably carry the same kind of prefixes, with other letters or ranges, and I should go through them the same way so the style stays consistent. I should also check whether any document or tooling refers to these labels, though probably none does. There's no new behaviour to pin down. The point is that the existing tests still compile and pass unchanged, so a normal run of the suite is the check that the clean-up is only cosmetic.